On the settings screen the language toggles misbehave when the canvas already has a ToggleGroup. Several languages can end up switched on at once, and picking a language can be overridden by the one being switched off. Choosing Portuguese should leave only Portuguese selected, and that choice, along with audio and volume, should survive a restart.

Today `Load` only assigns `togGroup` when the canvas has no `ToggleGroup` and it adds one. If the component is already there, `togGroup` stays null, and the removed comment says the language toggles then get no group. So the toggles stop excluding each other. A second problem: each `onValueChanged` listener calls `ClickLanguage` whatever the bool is. That means a toggle being switched off also applies its language. When the user picks a new language and the old one turns off, the old language is probably written back.

I'll fetch the existing `ToggleGroup` first and add one only when it is missing, so `togGroup` is never null. I'll also guard each listener with `if (b)` so only the toggle being switched on applies its language. The initial switch on `appholderdata.Language` still turns on the saved toggle with listeners attached. It still calls `ClickLanguage` and rewrites the same values, which is harmless. The menu test should add a `ToggleGroup` to the Canvas before opening settings. After clicking `tgl_portuguese` it should assert that only that toggle is on, then check that the language persists across a restart.